When the sample model's molds load, the only toolbar command set is the ordering one. The Menu Manager and the data-contract generation from entities cannot be opened from the toolbar, so users have no direct way to reach them. Both should appear as toolbar buttons beside ordering.

The mold-loading test now checks that the model's ToolBarCommandSets, reduced to their type names and sorted, are exactly one: OrderCommand. I am adding two toolbar command sets. One opens the Menu Manager on the model's MenuInfo and writes MenuInfoString back only when the dialog returns OK. The other opens the form that generates data contracts from entities. Both find the SculptureModel through the selected element's store. As a result, the sorted list becomes EntitiesLocatorCommand, MenuManagerCommand, OrderCommand. I am keeping an exact, ordered list of names rather than just a count. That way a command that goes missing or a duplicate shows up by name.

The command sets are probably found by reflection when the molds load. If so, the only thing that should change is the assertion, not the loading. I will leave the other assertions as they are: the four entity validators, the member monitors, the single post-generation action, and the count of five selection monitors. The new screen tests, which open the forms these buttons launch, cover the dialogs themselves.